Every gimmick class, including the cannon, carries the same boilerplate. Each one builds a sprite-backed draw object, adds it to the stage list, re-sorts the list by order, and hooks its draw callback. Finalize undoes all of that by hand. Each draw pass also repeats the same horizontal off-screen test and the same four-corner quad and UV setup. These copies can drift apart and make every gimmick harder to read. I want that shared work done in one place, so the cannon and its siblings state only what they draw. Drawing and culling must stay the same.

Today the cannon's onInitialize creates a SpriteUV only to hand it and its Position to a new ChariDrawObject named "cannon". It adds that object to MainScene.getRoot().m_stageList, sorts the list by mOrder, and subscribes draw to mDrawUpdate. onFinalize checks for null, removes the object, unsubscribes, disposes it and clears the field. onDraw skips a block when its X extent, plus or minus sHalfSize, falls outside getWindowMinX/getWindowMaxX. It then builds a rotated matrix, transforms four corners into a quad, pairs them with a fixed UV array and calls DrawRequestRT_LT_LB_RB with texture 141. The medal, vehicle item, moving block and needle gimmicks carry nearly identical copies, differing only in the name, the texture index, the centre, the half size and the draw offset.

I'll move registration into a shared addToDrawList(name) and teardown into removeFromDrawList(ref field), so the field still ends up null. The culling becomes mpCamera.isOutsideWindowX(x, half), and the quad emission becomes drawRect(texture, mtx, centre, halfSize, offset). The cannon's mSprite field then has no reason to exist. I prefer small helpers to a deeper gimmick base class, because these classes differ in their update and collision logic, and only drawing plumbing is common.

The cannon is the odd case. Its matrix already includes the block position, the upward sHalfSize shift and the rotation, so it passes Vector2.Zero as the centre. The other gimmicks pass the camera matrix and their world position. drawRect has to produce the corners in the same order as before: (+x,+y), (−x,+y), (−x,−y), (+x,−y). It must keep the same UVs, the -1.0f argument and the false flag, or the cannon will render mirrored or with its draw offset lost. isOutsideWindowX must keep the strict comparisons, so a block exactly touching the window edge is still drawn. removeFromDrawList must tolerate a null field, as the old guard did.

The other gimmicks and the base class change alongside this, and any remaining gimmick with the same pattern probably needs a look. Tests should check that a rotated cannon produces the same quad and offset as before. They should also cover a block at the exact window edge, and check that finalizing twice leaves the stage list consistent.